The routine that tidies up the offset outline reads and writes its result table as `Me(g, i)`, indexing the class instance itself, while nearby code names `RinTbl0`, `RinTbl1` and `RinTbl2` directly. It is unclear what `Me(...)` resolves to, which makes the corner-arc cleanup hard to follow and risky to maintain. Other files are moving to direct table indexing for the same tables. I want this routine to name the offset result table explicitly everywhere it touches it, with the outline it produces unchanged, so all offset code reads the same way.

After the offset call fills the result table, this routine walks it several times. It finds the `-1` terminator to set `RinN`, copies `RinTbl2` into the result table, and makes the second-to-last row straight when `nnix < StRinW`. It then runs two compaction passes into `RinTbl2`, copies back between them, and finally writes each row's arc radius into `WW1(0).R(4)`. Every read and write of the result table in these passes goes through `Me(g, i12)`. The same routine also calls `ReDimRinTbl0(False, RinMax, 6)` and compares against `RinTbl2` by name. So the object being indexed is clearly meant to be `RinTbl0`, but the code never says so.

The issue is that the accessor is indirect. `Me(g, 5)` only works if the class has a default indexer that maps onto `RinTbl0`. I should confirm that before I assume the behaviour is preserved. A reader of the corner-arc logic has to work out that `Me` and `RinTbl0` are the same storage, and that mapping is exactly what is unclear. Elsewhere the same cleanup is happening: `set_RinTbl1(...)` calls become `RinTbl1(...) = ...`, and `Rinis(...)` becomes `RinTbl0(...)`. I want this routine to match.

My approach is to replace each `Me(...)` with `RinTbl0(...)` and touch nothing else. I could keep the indirect form, or add another wrapper, but the direction elsewhere is toward plain array indexing. A single explicit name removes the question of what is being indexed. Every comparison stays exactly as it is: the `-1` terminator checks, the `Abs(... - StRinW * 50000) < 1` corner-arc test, the `nnix < 0.08` chord and gap thresholds, and the `<= StRinW * 50000` radius bound. The same goes for the `g = g + 2` / `GoTo Next_g2` and `g = g + 3` index jumps, and the division by `100000` on output.

The index bounds need care because the semantics must not drift. The first pass reads up to `g + 2` under `g < ar - 2` and writes `RinTbl0(g + 3, 1)` and `(g + 3, 2)` from row `g`'s end. The second pass copies row `g + 3` into `RinTbl2` and takes its start point from row `g`'s columns 3 and 4. Both rely on `ar` being set from the terminator during the preceding copy. In the first pass the chord tests read `RinTbl2(g + 1, ...)` and `RinTbl2(g + 2, ...)`, not the result table. I must leave those reads on `RinTbl2`, and only the former `Me` references should change. The early exit that sets `RinN` and returns True without reaching `RET_` must still leave the tables intact.

Outside this routine, I still need to check whether anything else in the project uses `Me(...)` on this class as a table accessor. If nothing does, any default indexer probably becomes dead and can be looked at separately. I should also confirm that `RinTbl0` is visible here as an indexable array or property with `(row, col)` order. The `ReDimRinTbl0(False, RinMax, 6)` call and the `_RinTbl0` argument used elsewhere suggest it is.

A test should feed an outline with a run of three corner arcs whose radius is half the width. The output rows should show the run dropped and row `g + 3` starting at row `g`'s end. A second outline should have three small arcs with radius up to half the width that collapse into one straight row, with `RinTbl2(RinLen - 1, 5)` set to 0. The test should also check the short-last-row straightening and the `R(4)` radius written for arc rows, and compare the results against the current behaviour.